In `EnemyBehaviourHelicopter.CanSeePlayer`, the raycast uses local variables named `from` and `to` in reverse. The ray actually starts at the helicopter and points toward the player, but the names say the opposite. Rename them so the line-of-sight check reads correctly and nobody "fixes" it the wrong way later.

Right now `CanSeePlayer` stores the player target position in `from` and the helicopter position in `to`. It then casts from `to` along `from - to`. So the ray starts at the helicopter and heads toward the player, which is the intended behaviour. It returns true only when the first collider hit, under the combined `m_collisionGeometryMask | m_playerLayerMask`, is on `m_playerLayer`. The logic is fine, but the names invert it. A reader who trusts them would think the ray comes from the player, and might "correct" the arguments and break occlusion.

I'm renaming the locals to `target` and `origin` because they describe the roles directly. I'm not swapping the values to match the old names, because that would change nothing at runtime and only shuffle the confusion around. The direction stays unnormalized, which Physics.Raycast accepts, and the distance stays Mathf.Infinity. The behaviour is identical, so no callers change. A test would pin down that a wall between the helicopter and the player yields false, and a clear line yields true.